The scripted test host can place an object with "move", but it cannot set how an object is rotated or how fast its bodies are going. Tests that need a tilted object or a body in flight reach into engine objects directly, for example setting every rigidbody velocity under the gymnast by hand. I want two host commands, "turn NAME DEGREES" and "push NAME VX VY". They should change state as physics would, without running a frame, so that tests can stay in the command language.

The host keeps a list of accepted command names and routes each one through a switch. "move" finds the first active Transform with the given name, sets its position, and also sets the position of its own Rigidbody if it has one. Nothing handles rotation or velocity. Because of that, test code sets things like velocity itself, and a helper that gives every child body of the player a sideways velocity is the kind of code this command set should replace.

I'll add "turn" and "push" to the Commands array and the switch, and follow Move's pattern of finding the first Transform by name and parsing with TryNumber. Turn takes a single number and sets the rotation to Quaternion.Euler(0, 0, degrees). The scene is 2D-like, so only the z angle about the view axis matters, and this makes the value absolute rather than added to the current angle. Push applies to the object's own body and every body below it, because a multi-part figure like the gymnast only flies as a whole if each part gets the velocity. Setting just the root body would leave the limbs resting. If no Transform is found, or it has no bodies, the command returns an "error: no active body named" message. The numbers are split on whitespace, and anything other than exactly two valid numbers returns a usage error. No frame runs in either command.

Tests should check that turn sets the angle exactly, and that push leaves every child body with the given velocity. They should also check that the next frame then behaves as if physics had produced that motion. Tests that set velocity by hand should probably move over to "push". Bad arguments should give the usage errors.